On the stage select screen, each stage's progress counter (Classic, Termination, Expansion, GoRound) gets its total from the level files in that stage's Resources folder. The lookup does not reliably find those files on every platform, so the totals can come out wrong, for example "0/0". The counters should show the real number of levels everywhere the game runs.

Each stage block loads every TextAsset under a Resources folder. It takes the length as the total, then compares the saved index against `objArr.Length - 1` to build the "n/total" text. The folder is written as "Admin\\Classic", "Admin\\Termination" and so on. Unity's Resources paths are meant to use forward slashes. A backslash is probably only forgiven on some hosts, and elsewhere LoadAll returns an empty array. The total then becomes 0, and the counter falls through to its fallback and shows "0/0", as the comment describes.

The fix is to write the four paths as "Admin/Classic", "Admin/Termination", "Admin/Expansion" and "Admin/GoRound", and leave the counter logic as it is. I won't switch to Path.Combine, which looks tempting for building paths. It uses the platform separator, so it would bring the backslash back on Windows, and Resources paths are not file system paths. The same "Admin\\" prefix is built in LevelManager and LevelSelectionScript, so those need the same change. Otherwise the level buttons and level loading would still come up empty even with correct counters. A test should run the stage select on the non-Windows test host and check that each counter shows the real total rather than "0/0". It should also check that entering a stage and starting a level actually loads that level.